Opening Tools > Queries can fail to find the queries file, depending on whether the application base directory ends with a path separator. When something goes wrong, the error only says the queries failed, without naming the file or the cause. The file should always be found, and failures should say what went wrong.

Today the controller builds the file path by appending Strings.SemQueriesController_Queries_File directly to AppDomain.CurrentDomain.BaseDirectory. That only works when the base directory ends with a separator. On a runtime where it does not, the path comes out wrong and QueryDefinitionFile.Open reports it cannot read the file. I will use Path.Combine, which handles the base directory with or without a trailing separator. The comment already says the file is looked for in the base directory, so I keep that and do not switch to the working directory.

The catch around the call reports a fixed message, so the user cannot tell which file or which error was involved. I will pass the message through string.Format with the file name and ex.Message. This means the resource string needs {0} and {1} placeholders; that still needs a look. A stray brace there would make string.Format throw inside the catch. Tests should check two things. First, the shipped file opens through ShowQueriesForm with no reports. Second, a missing or malformed file produces a report and no docked form.